The presenters compare database codes against bare numbers: the VIP alert type 1, visit states 1 and 2, and document types 1010 through 1040. These magic numbers hide what each check means and can drift from the model's definitions. The checks should use the model's named values so their meaning is clear and kept in one place.

In the other-visit presenter, the VIP lookup calls SingleOrDefault on UPRS_VIPVehicle, matching the licence plate and AlertType == 1. The comment says that with no match vipVehicle is null and the next line throws into the catch. The literal 1 says nothing about which alert it is. I will compare against (short)Model.VIPAlertType.AlertType.VIP instead. The cast to short is probably needed because the column is a short and the enum is not. The query behaves the same only if VIP really is 1, so I need to confirm that value. I am leaving the null handling alone, since that is outside this cleanup.

The same kind of swap happens in the sibling presenters. State 1 and 2 become Model.Shipping.Status.realizacja and zamknieta. DocType and Type codes 1010 to 1040 become the DocumentDefinition.DocType members. A test should check that each enum member keeps its old numeric value. A VIP plate should still fill in the driver as before.